The login test checks that the screen after registration is StartScreen in a roundabout way. If the output has no "activity: " line at all, the test crashes with an out-of-range error instead of failing with a clear assertion message. The check should simply require the output to begin with the StartScreen dump.

Right now the assertion cuts `shown` at the first occurrence of "activity: " and checks that the rest starts with "activity: StartScreen". When that text is missing, `IndexOf` returns -1 and `Substring(-1)` throws `ArgumentOutOfRangeException`. The test then fails with a stack trace that says nothing about the screen. The check also accepts any text before the first dump, which makes it weaker than it looks. `phone.Run` starts with "wait StartScreen" and then "screen". That wait probably writes nothing, so the output should already begin with the StartScreen dump.

So I'll assert `Assert.StartsWith("activity: StartScreen", shown)` on the whole output. I could guard the `IndexOf` result instead, but that keeps the leniency and the extra noise. If the wait step ever prints a line first, this check will fail loudly. That is the behaviour I want: the test should state exactly what the transcript looks like. The `Assert.Contains` check for the list and the server-output check stay as they are.